The health business-logic code does not build: it refers to an audit-log value type and to enum members under names that do not match what the models declare. It should compile against the current models while keeping the same audit and history behaviour.

When a health type is updated, this code builds an audit record whose NewValue is an AuditLogHealthTypeDTO holding HealthTypeName and Description. When it writes a history row, it picks the comment entity type by checking entityType against AuditLogEntityType.ManageHealthType, giving HealthCommentEntityType.HealthType on a match and HealthEntry otherwise. Those names are probably not what the model enums and audit types declare, so the build fails. The same mismatch shows up in the sibling BLL files: HealthTypeManagement, HealthRequestManagementPortal and HealthHistoryComments are used where the declared names appear to be HealthType, Health and HealthHistory. I will point the references at the declared names, AuditLogHealthTypeUpdate, AuditLogEntityType.HealthType and HealthCommentEntityType.Health. I prefer that to adding alias members to the API enums, because aliases would leave two names for one value.

Renaming references does not change any numeric enum values. That matters because another file casts the API enum to the DAL enum by number. I still need to confirm that AuditLogHealthTypeUpdate has the properties this initializer sets, HealthTypeName and Description, so the serialized audit shape stays the same. Tests should pin two things. A health-type update should record a NewValue with the right name and description. A history insert should get the HealthType comment entity type for HealthType audits and Health for every other audit type.